A few local names in the fiscal device code are misleading or misspelled, and that makes the receipt, invoice and department setup paths harder to read and review. The helper that fills the invoice number, TCK and VK fields is named as if it did BCD conversion, but it copies plain character bytes. The start-message string is called `str1`, and the unit-type variable is named after a measure-unit code length. Two more names are misspelled. I want these names to say what the values and the helper really are, with no change in behaviour toward the device.

Right now the code works, but several names point the reader the wrong way. The private helper ConvertAscToBcdArray takes a string, gets its bytes through System.Text.Encoding.Default, and copies str.Length bytes into the target array with Array.Copy. No BCD packing happens anywhere. Anyone reading the invoice setup, where pStInfo.no, tck_no and vk_no are filled, would expect packed digits in those fields. In fact they get character bytes. I'm renaming the helper to ConvertAscToByteArray so the name matches what it does.

I considered the other fix the old name hints at, which is to make the helper really produce BCD. I'm not doing that. The device fields are filled this way today, and changing the byte layout of the invoice number or the tax IDs would change what gets sent to the device. That is a protocol question, not a naming one. The doc comment above the helper already talks about byte counts, such as the 11-digit TCKNo fitting the 12-byte tck_no, so the new name simply agrees with its own comment. The helper is private, so only call sites inside this class are affected. Before I'm done I still need to confirm that the three calls in the invoice block are the only ones.

The other renames are smaller. In the start-message block, str1 becomes BaslangicMesaji, which matches the BaslangicMesajiGiris guard just above it. The FreeText construction stays the same: "0103", then the length as two hex digits, then the ISO-8859-9 bytes as hex. In the ticket start routine, UnineyFisNo is a misspelling, and I'm changing it to UniqueFisNo. It is still built from the hex of m_uniqueId with the dashes removed, using Substring(24, 16), and it is still logged and returned. In the department setup loop, KDVInDex gets normal casing as KDVIndex. It still comes from IngenicoGetTaxIndex and goes through Convert.ToByte into u8TaxIndex.

u8MeasureUnitCodeLength is a different kind of problem. The variable is assigned to stItem.unitType and nowhere else, so a name about a code length is simply wrong. I'm calling it u8UnitType after the field it feeds, and it keeps its initial value of 0. I'm deliberately leaving u8CountPrecition alone. It matches the countPrecition field it feeds, and renaming it would mismatch the struct unless the struct changes too, which is outside this file.

Edge cases are about making sure nothing moves. All the changed identifiers are locals, plus one private method, so nothing outside this class can depend on them. The log strings such as "StartTicket Fis No:" keep their exact text, which matters if anyone greps the logs. I don't touch the comments that explain the length-in-characters detail of FreeText or the open-handle loop, because they stay accurate.

For verification, the main check is that the project builds with no leftover reference to the old helper name. After that, a test should pin down that ConvertAscToByteArray copies an ASCII string such as an 11-digit TCK number byte for byte into a 12-byte array and leaves the trailing byte zero. It should also check that the start-message FreeText for "Örnek Yazılım" still begins with "0103" followed by "0d". Finally, it should check that the ticket number returned from the start routine is still the 16-character slice of the unique id hex.